Once the server is full, a rejected connection makes it stop accepting new connections for good. Later clients can't get in even after existing ones disconnect and slots free up. Connections over the limit should still be turned away, but the server must keep listening.

In the accept handler, the code logs the new connection and then checks whether `clients.Count >= maxConnections`. If so, it closes the socket and returns early. That early return skips everything after the check. It probably also skips the code that re-arms the next accept, which would explain why one rejection silences the listener. I'm turning the limit check into an if/else: the over-limit branch only closes the socket, and the normal branch adds a `TcpClient` with `this.clientCount` as its index. Both branches then fall through to the same continuation. I could instead re-arm the accept inside the reject branch before returning, but that duplicates the continuation and can drift out of sync with it.

I still need to confirm that the exception path also keeps accepting, and that nothing after the try block depends on a client having been added. The index rule itself stays as it is. A test should fill the server to `maxConnections`, connect one extra client and see it closed, drop an existing client, then connect again and see that connection accepted.